The indicator list built in the DataVisualization component should take the custom `.py` indicator packs and the user's custom packs from the SDK's indicator file manager. Today these calls use an unqualified name, so they may reach the wrong manager or fail to compile. That can leave the list incomplete or wrong.

When the list is built, the code first adds the built-in indicators. It then calls `IndicatorFileManager.GetCustomIndicatorPathFilesListWithSuffix(false, ".py")` and `IndicatorFileManager.GetUserCustomIndicatorDicWithSuffix(".py")` and adds each returned pack to `all_indexs`. The name is unqualified, and the code sits inside `Weldalio.DataVisualization.Component`. C# looks up names in the enclosing namespaces before the imported ones, so another `IndicatorFileManager` in those namespaces, or under an imported namespace, probably wins or makes the reference ambiguous. The manager I want is the one in `Weldalio.Sdk`.

I will fully qualify both call sites as `Weldalio.Sdk.IndicatorFileManager`. A using alias, or removing an import, would also work, but that changes how the name resolves for the whole file. Qualifying only these two calls is the narrowest fix. I still need to check whether other unqualified uses of `IndicatorFileManager` in this file should also point at the SDK.

A test should confirm that the built list contains the built-in indicators, the custom-path `.py` packs and the user custom packs, all taken from the SDK manager.